Saving memory data to a file handles an unopenable target file, for example one another program holds open or one marked read-only, by repeating the same try/catch around creating the file in four places across the save routines. These copies can drift apart, and in the multi-part binary save a failed attempt may not clearly leave the stream empty. The wanted outcome is one shared rule: when the target file cannot be created, every save path sees "no file" and shows the existing save-error message instead of crashing.

Right now `MemorySaveFileBinThread` and two other save-thread methods each create their output with `new FileStream(filename, FileMode.Create)` inside a try that swallows `IOException` and `UnauthorizedAccessException`. The binary save does this twice: once for the single-file case (`num == 1`) and once for the split case, where the name is built from a counter and the start address in `dataTable`. After each attempt the code checks `fileStream == null`. In the two single-file methods that check shows the "Save_Data_Error_Info" message box.

The four copies are identical, so I am pulling them into one private static helper that returns the stream or null. The comment on it will state the null contract and the two usual causes, so callers know why the null check is there. I am keeping null as the failure signal instead of rethrowing or returning a bool with an out parameter, because every caller already branches on `fileStream == null`. That way each call site collapses to a single assignment and the error handling after it stays as it is. The helper catches only the same two exceptions. Anything else, such as a malformed path, still propagates as it does today.

There is one subtle edge in the split-file path. The old code assigned `fileStream` only when creation succeeded. If the variable lives outside the loop and is not cleared between parts, which I still need to confirm, a failed creation on a later part could leave the previous part's stream in it, and the null check would not catch that. Assigning the helper's result every time writes null on failure, so the check reliably fires. In the other two methods the separate `FileStream fileStream = null;` declaration goes away because the helper's result initializes the variable directly.

A test should pin the helper's contract. It should return null for a file that another handle has open without sharing, return null for a read-only file, and return a writable stream for an ordinary path. For the binary split save, a failure on a later part should reach the null branch rather than reuse an earlier stream.